CaptureUserScreen leaks resources every time it takes a screenshot. The display device context it creates is never released. The desktop Graphics, the screen Bitmap and its Graphics are also never disposed, including when an exception is swallowed partway through. Each capture leaves GDI handles and GDI+ objects behind. In a long-running session, repeated captures can wear down the process's GDI handle budget and cause later drawing or capture failures. Capturing should release everything it acquired, whether it succeeds or fails.

Right now CaptureUserScreen calls CreateDC("DISPLAY", ...) and wraps the handle with Graphics.FromHdc. It then builds a Bitmap sized to the primary screen and a Graphics from that bitmap, and does the blit through GetHdc handles. All of these are locals inside the try, and the catch is empty. Nothing disposes the Graphics objects or the Bitmap, and nothing frees the DC from CreateDC. A DC created with CreateDC has to be released with DeleteDC, so I need a DeleteDC import from gdi32.dll next to the existing CreateDC one.

I could nest using blocks, but the raw IntPtr from CreateDC doesn't fit that, and the existing try/catch would have to stay around everything anyway. So I'll hoist gfxDesktop, bmpScreen, gfxScreen and a display handle above the try as null/IntPtr.Zero. I'll assign them inside and add a finally that cleans up in reverse order: screen Graphics, bitmap, desktop Graphics, then DeleteDC on the saved handle. I keep the original handle in a separate variable because dc1 is later overwritten with gfxDesktop.GetHdc(), and deleting that one would be wrong. The null and Zero checks cover a failure at any step, for example FromHdc or the Bitmap constructor throwing after CreateDC succeeded. The GetHdc/ReleaseHdc pairing and the save logic in the middle of the method probably still need a look to confirm each GetHdc gets its release before disposal.

This is hard to unit test because it needs a real display. A useful check is to capture repeatedly and confirm the process GDI object count stays flat. At minimum, confirm a failed capture still returns quietly without throwing.